The calculator's persistence code writes and reads the memory registers using a fixed count of 10, independent of how many registers the memory array actually holds. If that array is ever resized, saving and loading silently get out of step with it, either skipping registers or running past the end. I want saving and restoring to always cover exactly the registers that exist.

While in this area, I also want to tidy the surrounding code. It has throwaway temporaries, a redundant cast and a dead assignment that hide what the code does. Calculator behaviour must not change.

The save routine writes rad, the format value, Precision, FormatString, tapeText and textBlocKText, then loops `i < 10` writing memory[i]. The load routine mirrors this with `kk < 10`. The count is duplicated in two places and tied to nothing. I'll bound both loops by memory.Length so that writer and reader follow the array itself and stay symmetric. The loader reads straight into memory[kk], so this relies on memory having its final size before the read; that is worth a quick check. One edge case to keep in mind: if the register count ever changes, files saved with a different count won't line up on load, because the format carries no length prefix. Adding one would change the file layout, and that goes beyond what I want here.

The remaining edits are readability only. In the swap branch, `save` is declared and assigned in one statement. In the entry-push path, the separator replacement assigns directly back to entry. save16 goes away: I'll push double.Parse's result straight onto numberStack, and drop both the `(IFormatProvider)` cast and the `save16 = 0` in the catch, which nothing reads. Culture is probably a CultureInfo, so the parse overload should resolve the same without the cast; I'll confirm that while compiling. The status label and the fmtvalue.ToString() temporary get inlined too. The parse-failure behaviour stays the same: the bad entry is discarded silently and entry is still cleared.

A test should save state with distinct values in every memory register, load it back, and check that each register matches. It should also check that the values read after the registers still land in the right fields. A second check should push a number that uses the locale's separator and confirm it parses as before, with an unparseable entry still just dropped.